Today the input type chosen in the form only steers reading in a limited way, and the output type is ignored entirely. The destination's reader and writer are picked purely by guessing from the destination string, so a destination whose path or connection string doesn't reveal its format gets read or written wrongly. The user's explicit choice of output format should be honoured for both merging and writing.

Right now ProcessData takes an inputtype and hands it to GetSourceFromString, but that method only consults the type in one place, as an alternative to a path ending in "csv". Every other format is still guessed from the text: a "database" prefix means SQL Server, "data source" means Oracle, and otherwise the extension decides. On the destination side it's worse. The merge step calls GetSourceFromString with an empty type, and GetWriterFromString takes no type at all. So whatever the user selects as the destination format never reaches the code. I'll add an outputtype parameter to ProcessData, defaulting to empty like inputtype, and pass it both to the destination reader used for the UpdateExisting merge and to GetWriterFromString.

In Util, rather than adding one special-case check per format next to the existing csv check, I'll keep a single table of type names in the same index order as GetSourceFromInt and GetWriterFromInt. When the type is in that table, it dispatches straight to those functions. That replaces the csv-only check. An empty or unknown type falls back to the string heuristics, so existing callers keep their behaviour. The table order has to stay aligned with the Int functions, so I'll note that beside it. Callers of ProcessData, probably the form, still need updating to pass the selected output type. Tests should check that an explicit type overrides a misleading extension for both the reader and the writer, and that an empty type still falls back to prefix and extension matching.